Drawing the component's label text modifies each output's data. It calls Flatten on the output's VolatileData, so the output tree is collapsed just by rendering. The label should still show each output's first non-null item, but drawing must leave the output data structure untouched.

Right now the filter lambda over Owner.Params.Output grabs each output's VolatileData and calls Flatten() on it. That pushes everything into branch 0, so that get_Branch(0)[0] is the first item overall. The select then reads StructureProxy[0][0]. The trouble is that VolatileData is the live tree, not a copy, so a paint pass rewrites the output structure that downstream consumers see. Rendering should never do that.

I'll get the first item with AllData(false).FirstOrDefault(), in both the filter and the select. That gives the first item across branches in order without changing anything. Copying the tree and flattening the copy would also work, but it allocates on every draw. I'm keeping the IsEmpty guard.

A null first item is still skipped. I'm assuming AllData(false) yields items in branch order, so it should match what flattening gave as the first item; that ordering is what a test should confirm. A test should also confirm the branch structure is unchanged after drawing. The comment needs rewording now that flattening is gone.